The modifier code refers to the color type with relative names such as `Grunt.Chromatics.Color` or `Chromatics.Color`. These names can resolve to the wrong symbol, or fail to resolve, when namespaces or nested members change around them. Every reference to the Grunt color type should resolve to the same type no matter what namespace the code sits in.

In CalculatedValueStyleContainer, the Manual-mode branch writes the background fill with SetProperty<FillProperty, Grunt.Chromatics.Color>. The compiler resolves that name starting from the enclosing namespace. If any enclosing namespace, or an imported or nested symbol, is also called Grunt or Chromatics, the lookup binds to that instead and breaks. The modifiers have the same weakness, some more so because they use only the shorter Chromatics.Color. The fix is to anchor every reference with the global:: alias so each one points to Grunt.Chromatics.Color exactly. I prefer that to a using alias, because it needs no per-file setup and reads the same everywhere.

The change has to reach every such reference. That includes generic arguments on RegisterMigration and ColorPointerMigrator.Migrate, where a wrong binding would quietly change which type is serialized. It also covers PropertyValue, TraceableValue, and the FromArgb calls. Behaviour should not change. A build, plus the existing migration round-trip tests, should show that the same type is still bound.